Several scripts, this outline-sizing code among them, use throwaway local variables with unclear names like `v`, `_height` and `lane`, each used only once on the next line. This is a readability cleanup: remove these one-use temporaries so each script reads directly, with no change to behaviour.

In ChargeNoteScript the outline size comes from the object's lossyScale plus worldZeroPoint, which is the world position of the screen origin. That sum is stored in a local named `v` and sent through mainCamera.WorldToScreenPoint. The result is cast to Vector2 in a second local, sizeDelta, and then combined with the noteHeight and OVERLAP_OFFSET adjustment. The name `v` says nothing, and the existing comment already explains the addition. So I fold that expression straight into the WorldToScreenPoint call.

I keep sizeDelta, but declare it as Vector2 instead of using an explicit cast. The implicit Vector3-to-Vector2 conversion drops z just as the cast did, so the arithmetic is unchanged. The same inlining applies to the lane separator factory, the window-size text height and the bar-line Destroy calls. Since nothing changes in behaviour, a test only needs to confirm that the outline's sizeDelta for a given scale and camera comes out the same as before.